When a plane's normal has a zero component along an edge's axis and the plane happens to contain that edge, the edge checks for X, Y and Z compute 0/0 and still hand a point with a NaN coordinate to the scoring step. That can corrupt the chosen best position. Such points should be skipped, just as infinite results already are.

CheckXEdge, CheckYEdge and CheckZEdge each solve the plane equation for one coordinate by dividing by the matching component of plane.Normal. They then reject the result only if it is below the minimum or above the maximum. If that normal component is zero, a nonzero numerator gives an infinity, and the range test catches it. If the numerator is also zero, the result is NaN. Both NaN comparisons are false, so the early return never fires and CheckPoint receives a vector with a NaN coordinate. The existing comment says NaN is rejected, but the code does not do that. What CheckPoint does with a NaN score probably depends on how it compares against bestScore, and I don't want to rely on that.

I could add an explicit float.IsNaN check, or test the normal component for zero before dividing. Instead I will flip each test into a negated inclusive range check, so the point is accepted only when value >= min && value <= max holds. NaN fails every comparison, so it is dropped. Infinities are still rejected, and values exactly on either bound are still accepted, as they were before. I will also update the comment. A test should use a plane whose normal has a zero X component and that contains the edge line, then assert that CheckXEdge leaves bestPos and bestScore unchanged. The same case should be covered for Y and Z, along with a boundary-value case that is still accepted.